The GUI scripts for the event selection screen, including the event line controller, are hard to read. Nearly every layout and scaling expression wraps the integer screen dimensions in explicit float casts, even where the other operand is already a float. In the event description panel, each of the many `ScaleAroundPivot` calls repeats that clutter twice. I want these expressions simplified so the layout math reads plainly. The panel must look exactly as it does now: same position, size, text scale and wording, in both English and Russian. No visual or behavioural change is acceptable.

In the event line controller, the black info panel is sized from the screen. `black_height` is 0.55 of `Screen.height` and `black_width` equals it. The panel is pushed against the right edge with `black_x` set to `Screen.width - black_width`, and it is centred vertically through `black_y`. In `OnGUI`, every text block is drawn after a `GUIUtility.ScaleAroundPivot` whose factor is `Screen.height / font_size` on both axes. The pivots sit at the panel's top-centre, left-middle or centre, depending on whether it draws the title, the field labels or the info column. Every one of those expressions casts `Screen.height` or `Screen.width` to float first.

Those casts do nothing in the places I want to touch. `black_width` and `black_height` are floats, so `Screen.width - black_width` already promotes the int to float. `Screen.height / 2f` divides by a float literal. The vector components are `Screen.height / font_size`. That is only a float division if `font_size` is a float. I need to confirm its declared type before I drop the cast. If it turned out to be an int, removing the cast would quietly turn the text scale into integer division, which would be a real regression. I expect it is a float, since it sits next to float layout fields and is used as a divisor for a continuous scale. I will check the declaration rather than assume.

I am keeping the cast-free style consistent with the other scripts I am tidying in the same pass. That covers the event line script, the info button and the start and menu buttons, where the same kind of redundant `(float)` wrappers and `(float) 1` style literals are going away. One distinction matters there. An expression like `(float)(Screen.width / 2)` is not redundant in the same sense. The cast applies to the result of an integer division, so removing the parentheses or moving the cast would change rounding. Those stay as they are. I only drop casts whose removal leaves the result unchanged. I am also leaving the `(float)((double)Screen.height * 0.55)` computation of `black_height` alone for now. It goes through double, so touching it deserves its own look.

For edge cases, an int-to-float conversion gives the same value whether it is written explicitly or happens implicitly. Odd screen sizes, very tall displays and portrait orientations therefore produce bit-identical `black_x`, `black_y` and scale factors. The blocked-event branches and both language branches share the same scaling call, so they all stay consistent.

Nothing else in this file depends on the form of these expressions. The fields keep their names and types, and the `event_text` and `event_info` arrays and the label strings are untouched. The start button looks up this controller through `GetComponent`, and that lookup is unaffected by formatting inside `OnGUI`.

A test should pin down numeric equivalence. For a handful of screen sizes, including ones where `Screen.width` or `Screen.height` is odd, the computed `black_x`, `black_y`, `black_width` and `black_height` should match the previous values exactly. The per-axis scale should equal `Screen.height` divided by `font_size` as a true fractional value, not a truncated integer. A quick visual check of the panel in both languages, for an open event and a blocked one, confirms nothing shifted.